The allergy listing activity is full of redundant casts. Generic `FindViewById<T>` calls are wrapped in a cast to the same type they already return. Every JSON field read goes through `((object)objResult[i]["x"]).ToString()`. This makes a simple screen harder to read, and it hides the real intent: look up a view, read a string field. Sibling screens (allergy detail, and dialog handlers that cast `e.Which` to int) have the same clutter. I want these screens cleaned up so they read naturally, while showing the same views, parsing the same fields and behaving exactly as before.

Right now the activity's `OnCreate` fetches `rlmain` with `(RelativeLayout)FindViewById<RelativeLayout>(...)` and `left_drawer` with `(DrawerLayout)FindViewById<DrawerLayout>(...)`. The drawer handlers `Txtlog_Click`, `Imenu_Click`, `Lnmain_Click` and the menu item handler all fetch `left_drawer_list` with `(ListView)FindViewById<ListView>(...)`. The generic overload already returns the requested type, so the outer cast does nothing. `imenu` and `rllmain` are already fetched without it, which shows the plain form works in this very file.

The JSON handling has the same issue. In the SOS contact check, the SOS email send, and the loop that builds `StructureAllergylisting` items, each value is read as `((object)objResult[i]["field"]).ToString()`. Indexing a JToken gives back a JToken, and calling `ToString()` on it dispatches virtually to the same override whether or not the reference is first typed as `object`. So the upcast does not change which method runs or what string comes out. For a JValue holding a string, the result is the raw text, not a quoted JSON literal. The comparisons against "1" and the `Common.ConvertToInt` calls therefore see identical input either way.

I'm removing the casts rather than trying something more ambitious, such as switching to `Value<string>()` or `(string)token`. Those conversions behave differently for nulls and non-string tokens. A JSON null read via `ToString()` gives an empty string today, while `(string)` would give null and could break `ConvertToInt` or string comparisons downstream. This is meant to be a readability pass that changes no behaviour, so I'm keeping `ToString()` and only deleting the noise. For the same reason, I'm not touching the missing-key case. If a field like "friendcount" is absent, the indexer returns null and `ToString()` throws, just as it does today. Changing that would be a separate fix.

A few edge cases need checking. Removing the cast must not change overload resolution anywhere. `FindViewById<T>` has the same return type, and `ToString()` on JToken is a virtual override, so nothing shifts. The odd `}); ;` after the `Add` call and the misspelled `AllerrgyID` property stay as they are. Renaming the property would ripple into the structure class and its adapter, and that is out of scope. The `Count() > 0` and `Count() == 0` guards before indexing `objResult[0]` stay unchanged.

Other files need the same treatment for consistency. The allergy detail activity builds `StructureAllergyDetail` with the identical `((object)...)` pattern. Two dialog handlers named `handllerNotingButton` call `GetButton((int)e.Which)`. I still need to confirm that `e.Which` is already typed as int in this binding version; if it is, that cast is redundant too and can go. If it were an enum, removing the cast would fail to compile, so the build will tell me.

There is little to unit test in activity code. The important thing to pin down is that parsing a sample `getallergy`-style JArray produces the same field strings and integers as before, including a field whose value is numeric rather than a string, such as "isshared" or "allergyId" sent as a number. The SOS check should still recognise a status of "1" whether the server sends it as a string or a number. A manual smoke test should open and close the drawer through the menu button, the main layout click and the logout prompt, to confirm the view lookups still resolve.